The assessment detail and settlement screens come up mostly empty today. The rule-item list, the rule-based settlement summary, the adjustment list and the late-charge list for an assessment are always blank, and no rule shows how much of it has been settled. Settlement-method choices for an assessment also list every active method, even ones the assessment's rules do not accept. These lists need to come from real data. Item totals should include adjustments and late charges, and pending amounts should reflect what has been settled. The method list should offer only methods that every rule on the assessment allows.

Right now BL_GetAssessmentRuleItem, BL_GetAssessmentRuleBasedSettlement, BL_GetAssessmentAdjustment and BL_GetAssessmentLateCharge each just return a new empty list. BL_GetAssessmentRules builds real rules and fills AssetRIN, but it never sets SettledAmount. BL_GetSettlementMethodAssessmentRuleBased returns all active Settlement_Method rows sorted by name and ignores the assessment ID it receives. The entities these need now exist: Assessment_Items, MAP_Assessment_AssessmentItem, MAP_Assessment_Adjustment, MAP_Assessment_LateCharge and MAP_AssessmentRule_SettlementMethod. I also need MAP_Settlement_SettlementItem, which I expect carries AAIID and SettlementAmount. So these methods can now be wired up properly.

The service bill side already gets the same treatment, with a private helper that computes item totals. Both the item list and the parent list's SettledAmount use that helper. I'll mirror that here with a private static GetRuleItems that takes the open context. BL_GetAssessmentRuleItem calls it inside its own using block, and BL_GetAssessmentRules calls it on its existing context. Each rule's SettledAmount is then the sum of its items' SettlementAmount, matched on AARID. BL_GetAssessmentRuleBasedSettlement can project from BL_GetAssessmentRules, so I don't write a second query for the same figures. One calculation keeps the rule totals and item totals from drifting apart.

In GetRuleItems I join MAP_Assessment_AssessmentRule to MAP_Assessment_AssessmentItem on AARID. AARID is nullable on the item, so I cast to long? for the join. I left-join Assessment_Items for the name and order by AAIID. Adjustments, late charges and settlement items are loaded once each for the whole set of AAIIDs and summed in memory. That avoids one query per item.

The item figures work like this. Adjustments are signed: credit is negative and everything else counts as debit. Late charge is penalty plus interest. TotalAmount is TaxAmount plus adjustment plus late charge. PendingAmount is TotalAmount minus settled. Every nullable amount goes through GetValueOrDefault, so a null TaxAmount or a null Amount counts as zero and doesn't blank the total. An item with no adjustments, charges or settlements sums to zero, so its pending amount equals its tax amount.

For the adjustment and late-charge lists, I join through rule and item to the map table and take the item name as the line label. The adjustment list labels the type "Credit" or "Debit" using the same enum test as the totals. The late-charge list orders by LateChargeID and computes its TotalAmount with ?? 0 on both parts.

For settlement methods, I take the distinct AssessmentRuleIDs of the assessment and load their rows from MAP_AssessmentRule_SettlementMethod. I keep an active method only if every rule has a mapping to it. That intersection is done in memory because the condition is awkward to express in SQL. One edge case: if the assessment has no rules, All over an empty list is true, so every active method is returned, which matches the old behaviour. A rule with no mappings at all leaves the list empty. That is the strict reading of "every rule allows", so I'll accept it.

Tests should cover these cases. An item with a debit, a credit, a late charge and a partial settlement should show the right total and pending amount. A rule's SettledAmount should equal the sum of its items. Null amounts should count as zero. The method intersection needs cases for two rules with overlapping methods and for an assessment with no rules.